The test helper that builds a PDF makes every page the same 200x100 size. A test that turns pages cannot tell from the page's size which page is being shown. The helper should be able to make each page wider than the one before, so a test can tell the pages apart.

Today the helper Pdf(pages) writes a catalog, a pages node whose Kids list points at objects 3 onward, and then the same page object repeated, each with MediaBox [0 0 200 100]. Every page is therefore identical. A test that shares the world's 3-page PDF and turns the page can check the page number text, but it cannot see from the rendered size whether the viewer really moved to another page. I want an optional widening argument that defaults to 0. Page i then gets a width of 200 + i * widening. Existing callers keep identical pages, and the content tests can ask for Pdf(3, 100) to get widths of 200, 300 and 400.

I build the page objects from a range over the page index instead of a repeat. The cross-reference offsets are still computed from the actual strings, so wider numbers that take more characters do not upset the table. The doc comment should describe the widening parameter. A test should confirm that the page turned to in the room is the one with the expected width.